In the install manager's progress handling, the local that holds the worker's reported payload is named `processedItemDict`, yet it is a two-element string array: a step label and an outcome marker. In the uninstall worker a status object is likewise named `dict`. These misleading names make the progress and status code harder to read and maintain. They should describe what the values actually are, with no change in behaviour.

In this control's Worker_ProgressChanged, `e.UserState` is cast to `string[]` and stored in `processedItemDict`. Element 0 is matched against `_processList` to find the list entry, and element 1 is compared with `Resource.Error` to choose the error style, while an empty string means success. Nothing about it is a dictionary, so the name misleads anyone reading the matching and styling logic. I'll call it `reportedStep`, because it is one step reported by the worker. A sibling handler elsewhere in the install manager has the same cast and the same misleading name, so I'll rename it there too to keep both handlers consistent. That same file has an `InstallStatus` local named `dict`, which I'll rename to `status`.

This is a pure rename. The null check, the `SingleOrDefault` lookup, the index and the style choice all stay as they are. That includes the existing behaviour where an unmatched label still advances the counter. No new test is needed. The code just has to compile and produce the same progress styling as before.